The shared base class for the drawing/Escher binary records is named `c_J7A`, which tells a reader nothing about its role. Every record class that derives from it, or calls its static stream read/write helpers, inherits that opacity. We want the base type to carry a descriptive name everywhere it is used, so the record-parsing code is easier to follow and maintain. Behaviour must not change.

Today `c_HAB` derives from `c_J7A`. In its read and write methods it calls static helpers on that base: `c_DEG` and `c_THE` to read a 16-bit tag and 32-bit values, and `c_HDG` and `c_UED` to write them back. Its siblings `c_JAB`, `c_KAB`, `c_OAB`, `EscherBlipHeader` and `EscherFileIdCluster` follow the same pattern. `c_NAB` and other classes also call `c_SKE`, `c_KRC`, `c_UKE` and `c_TKE` through the base name. Nothing is broken. The trouble is readability: this type is the common base for the binary records, and its name gives no hint of that. I'm renaming it to `BinaryRecord`. A wrapper or alias would leave two names for one concept, so a straight rename is cleaner.

Because this is a rename, every reference has to move at once, or the build breaks. That covers base-class clauses, qualified static calls, and the `is`/`as` type check in the container cleanup loop that calls `c_ZNB`. Other files change in the same pass. I should also search for uses such as `typeof` or generic constraints. Field order and byte widths inside `c_HAB`'s read and write stay exactly as they are. A round-trip test that reads and writes a blip header through `c_HAB` and checks the bytes are identical would confirm nothing shifted.